After a user's portal set-up is fetched at host start-up, the client-side portal settings service never receives it. Anything in the session that reads portal settings from that local service therefore sees nothing or stale values. Once initialization finishes, the local service should hold the user's set-up.

Today InitializeFurther asks PortalSettingsServiceClient for the portal set-up info and keeps it in UserPortalSetupInfo. It then registers ActionHelper's event id onto the actions bus and calls the base. The doc comment says only designer settings are read from that set-up. Nothing passes the info to LocalServices.PortalSettingsService. Code that asks the local service for portal settings probably gets defaults, or whatever an earlier load left behind. Loading the local service right here keeps a single fetch. The alternative is letting the local service call the server itself, which costs a second round trip and could leave the two copies out of step.

The Load call goes straight after the fetch and before base.InitializeFurther. That way anything the base initialization builds can already read the settings. I'm updating the doc comment so it mentions portal settings as well. I still need to check whether Load handles a null set-up and whether it replaces earlier state when a session restarts. A test should show that after initialization, the local service reports the same settings that GetPortalSetupInfo returned.